When a placed entity is rotated, its model turns one way but the cells it occupies turn the other. A rotated lair ends up facing the fence, with its action spot outside the enclosure, so its animals walk out of it. The occupied cells should turn the same way the model does.

RotateAround moves each cell's centre about (x, y) using rx = cx·cos − cy·sin and ry = cx·sin + cy·cos. That is the usual counter-clockwise turn in the X/Y plane. The model, though, turns by Quaternion.Euler(0, degrees, 0), and a cell's X and Y map to world x and z through CellExtensions.ToWorldPos. That turn takes x to −z, so a quarter turn should send (1, 0) to (0, −1). The cell turn does the opposite. I flip the sign of the sin terms so the cells follow the model. I keep the rounding of cos and sin and the floor with its 1e-6 nudge, so quarter turns still land on whole cells. I also document the convention on the method.

The Vector2D rotation in the Motion code uses the same formula and needs the same flip, or positions and cells will disagree again. The spatial test's expected cells for a 90° turn about (0, 0) change to CellSet(20, −15, 1, 3), with the entity's cell at (20, −15). A job test should check that the lair's action spot lies inside the grass area after it is rotated.